Several state properties on the XML grid editor point at members that do not line up with what the host, the options objects, the autocomplete source, the cell writer and the change tracker actually expose. These include CanSave, CanPrint, HasPendingChanges, AutoComplete, CanCompare and IsLocked2, plus the flag that the IsModified setter raises on the change tracker. As a result the project does not build cleanly, or these flags report the wrong state. Toolbar buttons, compare, save and the modified marker depend on them, so each one should read the right source again.

Right now CanSave reads Host.CanSave, Options3.SaveEnabled and Options.IsEditable. CanPrint reads Host.CanPrint and Options.IsEditable the same way. Both also require that nothing is selected. HasPendingChanges asks AutoComplete.HasPending, and AutoComplete comes from hostControl.AutoComplete. CanCompare finds the partner through CellWriter.FindPartner. IsLocked2 starts from Options.AllowEdit. When IsModified becomes true and the editor has no focus, the setter sets ChangeTracker.IsModified. None of these names match the surface the neighbouring classes use. Related files in the same area are being moved onto the same vocabulary: Options.DisplayElementsAsTable, ChangeTracker.Rebuild and Flush, and EditBackgroundColor and EditTextColor. The cause is simply a mismatch of member names, not a logic flaw I am trying to redesign.

So I keep every boolean shape intact and only rebind the operands. CanSave and CanPrint keep SaveEnabled and PrintEnabled and the !HasSelection guard. Their editability check moves to Options3.AllowEditing, and the host checks become Host.CanUndo and Host.CanRedo. These are probably the host members these two are meant to follow, but I want to confirm that against the host class before relying on it. HasPendingChanges now means the autocomplete list is shown (IsListShown), read through hostControl.autoCompleteSource. CanCompare uses GetOtherEnd and still compares the CellWriter identity. IsLocked2 keys on Options.DisplayElementsAsTable, which keeps it consistent with the reload condition elsewhere that compares IsLocked2 against the same option. I could add forwarding aliases under the old names instead. That would leave two vocabularies alive, so I rebind directly.

In the IsModified setter, only the tracker flag changes, to ChangeTracker.IsDirty. The guard stays as it is (value true, HasFocus false, tracker non-null), and RootNode.IsModified is still set when a root exists. The sticky behaviour stays too: dirty and everModified only gain true. Setting IsModified to false still leaves the tracker flag alone. Other callers of the old names elsewhere in the project still need a look, since further files change together with this one.

A test should check that CanSave and CanPrint are false whenever there is a selection, even if every other input is true. It should check that CanCompare is true only when the other end shares this editor's CellWriter and the editor has focus. It should also check that setting IsModified to true on an unfocused editor marks the tracker dirty and the root modified, while doing so on a focused editor leaves both untouched.